When the main window opens, nothing sets up the database location. Every listing that queries the creatures database therefore has no connection string to use. The creature-birth context menu entry is also usable before any hero has been rolled. Opening the form should prepare the database connection and keep birth unavailable until a hero exists.

The form has a closing handler but no load handler, so NomBase, Driver and Dalvara are never assigned when frmMain opens. The new listing routines build their OleDbDataAdapter from Dalvara, and they would get an empty connection string. I will add a frmMain_Load handled through Handles Me.Load. It points NomBase at the DalvaRa.mdb file in a Database folder under Application.StartupPath and prefixes it with the Jet 4.0 provider. Building the path from StartupPath rather than the working directory keeps it correct however the program is launched. The Jet provider probably only exists on Windows, which is worth a check given the Mono remark nearby.

In the same handler I disable mnuContextNaissanceCreature. A birth needs a rolled hero. I believe btnCreerHeros_Click re-enables the menu, but that still needs a look. Other handlers of frmMain are being wired with Handles clauses too, such as TabEXTypeCreature.Enter, so using a Handles clause here matches them. A test should check that Dalvara holds the full provider string and that the menu entry starts disabled.